In the Icon control, the fields that hold the control's position at drag start are named X and Y. That reads like the control's current coordinates rather than a saved starting point. The drag logic is confusing to follow and easy to misuse. I'd like them renamed so their purpose is plain, with drag behaviour left exactly as it is.

When the mouse is pressed, Icon sets moving to true. It saves the control's x-position and y-position attributes into the protected fields X and Y, and the mouse position into clickedX and clickedY. On each tick while moving, it calls Move(X+dX, Y+dY), where dX and dY are the mouse's offset from the click point. The fields are only snapshots taken at press time. Named plainly X and Y, they look like live coordinates, so someone could read or update them thinking they track the current position.

I'll rename them dragStartX and dragStartY. That pairs them with clickedX and clickedY and matches the existing comment about remembering where things were at press time. Behaviour does not change: the same values are stored and the same arithmetic is done. The fields are protected, so subclasses might use X or Y, and I still need to search derived classes for those names. Any test would only need to check that a drag still moves the control by the mouse delta from its starting position.